The reward popup has no proper show sequence. When it opens, the box-opening Spine clip should give way to the looping reward clip and the close buttons should become usable again. The reward icon should appear only once the reward clip has played through. The icon should scale in while the spin, inner glow and text fade in, and after that the icon's child should keep turning and the glow should keep pulsing. Each time the popup opens, these parts should start from a clean hidden state. Without this, players see rewards pop in abruptly, or the popup stays stuck on the box with its close buttons disabled.

PopupReward already holds everything the animation needs: _iconImage, _spin, _innerGlow, _txt, the _openAnim and _SpineAnim skeletons, btnClose and btnClose1, and a _sequence field. What is missing is the code that moves between the stages. The close buttons are probably disabled while the box opens, so something has to turn them back on when the opening clip ends. Otherwise the player cannot leave the popup. Slots now report isLoaded from Init and every InitShowSmallInfo overload, and the popup is meant to wait on that flag before starting the animation. So the animation should live in one method that the waiting code calls, not run inline in Show.

I am splitting the work into small handlers. A reset method hides the icon, sets its scale to zero, and zeroes the alpha of spin, glow and text while keeping their RGB. A TrackEntry handler for the end of the opening clip turns _openAnim off, turns _SpineAnim on, plays "Animation" on track 0 with looping, and enables both close buttons. A second TrackEntry handler makes the icon visible when the reward clip completes. The show method calls the reset first, so a reused popup never starts half-faded. It builds _sequence as a 0.3s OutBack scale joined with 0.3s fades. In a callback at the end, it starts a linear 4s rotation of the icon's first child to -360 with FastBeyond360 and infinite loops, and a yoyo fade of the glow to 0.5.

The main edge case is the two endless tweens. They are created inside the callback and are not part of _sequence, so killing _sequence alone will not stop them. Close probably has to kill tweens on the icon's child and on _innerGlow directly, and I still need to check that it does. GetChild(0) also assumes the icon has a child.

A test should check these points. Right after the reset, every alpha is zero, the icon scale is zero and the icon is inactive. After the opening clip ends, both buttons are enabled and _SpineAnim is looping. Reopening the popup resets the state, and closing it leaves no running loop tweens behind.